Form code needs to read the value an entity holds along an attribute path, which may be given as a path or as a dotted string such as "A.B". Today the BlendMode proxy only reads a single column field. When the path ends at a referenced entity, callers should get that entity as its view, so it behaves like the rest of the data they work with.

Right now BlendMode has only GetValue. It takes an EntityData and a Columns.ColumnKey and returns entity.Record.GetValue(field.Name).Value. That reads one field off the record and cannot follow a chain of references. Callers also need the result of walking a path. I want one overload on GEst.Expression.Path. It casts the path to the AttributeKey type and calls Evaluate on the entity. If the result is an EntityData, it returns found.AsView(); otherwise it returns the value unchanged. The view step is there because the Db holder now hands entities back as registered view types. A reference reached through a path should come back the same way. That wrapping applies only when the result is an entity. Null and plain values pass through as they are.

A second overload takes a string, splits it on '.', builds a Path and delegates to the first. That way the evaluation and view logic live in one place. I'm casting to AttributeKey, as the Conditions and ColorBlindMode proxies already rely on that type. I should still check that the cast from Path holds at runtime. While here I'll move the header comment below the using directive. Tests should cover a single-name path returning a plain value, a dotted path through a reference returning a view instance, and the string overload giving the same result as the Path one.